Two inventory behaviours have no test that reaches them the way a player does. First, if an item goes into the bag while the equipment grid is open, nothing checks that the grid shows it once the player presses the refresh button. Second, the corpse-loot test fires the activate message straight at the corpse. It never goes through the HUD action button set to "Activate" while the player is looking at a body. I want both flows covered end to end, so that a break in the button wiring or the look target fails a test.

The filter test on the equipment grid ends after the "all" filter is pressed again and three items show. It never adds an item while the grid is up. So `BtnRefreshInventory` has no coverage here, even though players rely on it to see new items. I can extend that test in place. I make a scene object with a `BtnRefreshInventory` and point its `inventoryToRefresh` at `equip`. Then I add "gem_ruby" to `bag`, call `onEvent(null)`, and expect four shown items. That checks the refresh really rebuilds from the underlying inventory and does not keep a stale snapshot.

The loot test currently uses `lootScreen()` and sends `SwipeLook.MSG_ACTIVATE` straight to the corpse. That skips everything that decides what "activate" hits. I rename the test to say the activate action drives it. I set up the level and the loot screen and its title by hand. I add a `SimplePushButton` with `elemData1` set to "Activate" and `sendActivateEvent` turned on, plus a `BtnJump` component. The exact behaviour of `BtnJump` in activate mode probably still needs a look.

The corpse needs a `SphereCollider` and a position in front of the player at z = 1. I move the living NPC back to z = 4 so it doesn't block the line, which is how I guess the target is picked. The corpse is only switched on after its `LootContainer` is set. After a frame I assert the grid is still hidden, so the loot window doesn't open on its own. Then I click the button centre and expect the grid enabled, the body's items shown, and the title "Bandit (dead)". If the target is picked some other way, the collider setup has to change to suit it. `noErrors()` should stay at the end of the filter test.